After winning a campaign mission and claiming the victory reward, the reward chest has to open and show its card before the game returns to the base. When that card is one the player has never had, such as Goblin_cCard on a first win, the chest opening does not work right today: it does not end up showing that card. It should show the card from the chest, mark it as new only once, and return to the base without any exception being logged.

RarityExtension.ToLetter returns rarity.ToString()[0], so Common gives an uppercase 'C'. Card code names carry the rarity as a lowercase letter after the underscore, as in "Goblin_cCard". The class comment even gives "Archery_CCard" as its example, which does not match real names. My guess is that the chest opening, or its new-card handling, builds or matches a code name from the card name and ToLetter. A new card then gives a name like "Goblin_CCard" that matches nothing, and it fails while the game heads back to the base. I'll fix it at the source: ToLetter returns char.ToLowerInvariant of the first letter, and the comment example becomes "Archery_cCard". Making each caller compare without regard to case would only spread the fix around. Other callers of ToLetter still need a look in case one expects uppercase.

The test extends the campaign victory test. It first checks that cardExp is 0, so the Goblin really is new to the player. An exception inside the game loop is only logged and would not fail RunUntil. So while the game runs back to the base, I listen on StandIn.LogMessage and collect LogType.Exception messages, then unsubscribe before asserting. The test asserts that no exception was logged and that GUICommon.instance.chestOpeningCardInfo.DataModel.CardCodeName is "Goblin_cCard". I also update the header comment to describe the chest opening.